When I create a new document and the root name is rejected (for example "bad name"), the document I already had open is silently replaced, so saving afterwards no longer writes my content. A new, never-saved document also fails when I sync the source into the tree or validate it. Both should just work.

When a new document is created, the code builds a fresh XmlEditRecorder and assigns it to this.recorder straight away. Only then does it call CreateElement with the user's prefix and root name. An invalid name such as "bad name" probably throws there and is reported as an "XML形式エラー". By that point the recorder already points at the half-built document, so a later save writes that instead of the file the user had open. I will build the recorder into a local variable, create the root through it, and append the root to the document. I assign it to this.recorder only after the root is accepted. On failure the open document and its recorder stay as they were. I prefer this over trying to restore the old recorder in a catch block, because nothing has to be undone.

The second problem is the getter that derives a folder from FileName. It returns null only when FileName is empty. A never-saved document probably has a bare name with no directory part, so the getter returns an empty folder rather than null. Sync and validation then probably try to build a base path from that empty string and fail. I will also return null when Path.GetDirectoryName gives an empty string. Callers already handle null as "no base folder", so nothing else should need to change, but I still need to check each caller. Tests should pin down two things. First, after a rejected root name, saving keeps the original content. Second, a brand-new document syncs an appended comment into the tree without errors and validates with only the expected dialog.